The calculation screen's info buttons have no test coverage. The shot weight button on the user-input tab should open its info page with the right header. The info toolbar item on the results tab should open the result info page. A regression should fail a test instead of reaching users.

Today the test that drives a calculation only activates the first toolbar item on the third child page and then checks the printed sheet written under TestApp.DataHome. Nothing exercises the info navigation. Clicking btShotweight on the second child page or activating the other toolbar item on the results page could break silently. I'm folding these checks into the existing print test and renaming it to cover both. That avoids a second test repeating the Calculate(TestApp.Start()) setup.

After SendClicked on the button found by name, I look at the last entry of calculation.Navigation.NavigationStack. I assert it is an InfoUserinputPage whose BindingContext, a Model.InfoData, has InfoHeaderTxt equal to "Shot weight info". That header text is probably set by the page code for that button, and I should confirm it matches exactly. Then I activate ToolbarItems[1] on the results child through IMenuItemController and assert an InfoResultPage is on top. Getting the last item needs System.Linq. The print step then runs as before, with info pages pushed on the stack, so I need to check that printing doesn't depend on what is on top of the stack.